The integration code that builds stock transfers, transport guides, purchase and sales documents is hard to read. Its variable names are cryptic or misleading: the guide is called "m_objDocFinal", and a warnings string is called "stredoComunicacaoAT". Dates pass through two throwaway variables. Strings are set to empty and then overwritten at once, `ToString()` is called on values that are already strings, and a bare `-1` is passed to the database execute call. I want the code to say what it means without changing behaviour, so that the AT communication and ICP flows are easier to maintain safely.

Today the two places that create a transport guide from a stock document hold the result in `m_objDocFinal`. `CriaEncomendaNoICP` receives the same object as `m_objDoc`. Nothing in either name says it is the guide. The string that collects the warnings from `ActualizaDocumentoBensCirculacao` and then from `ATComunicaDocumento` is named `stredoComunicacaoAT`, which reads like a typo and hides its purpose. The purchase and sales routines set `m_dtHoje = DateTime.Now` and then `datemp = m_dtHoje.Date`, and only `datemp` is ever used. Several routines assign `strDoc = ""` on the line just before they build `strDoc` from type, series and number.

My plan is a behaviour-preserving cleanup, not a redesign. The guide becomes `guiaTransporte` everywhere: in both generation blocks and as the parameter of `CriaEncomendaNoICP`. The warnings string becomes `strAvisosAT`. The two date locals collapse into one `hoje = DateTime.Now.Date`, which feeds `set_DataDoc`, `set_DataIntroducao` and `Utils.FData`. The dead empty-string assignments go. I am not pulling the duplicated guide-building logic of the two stock-transfer paths into a shared helper, even though the code plainly invites it. The two blocks differ slightly: one reads the store email, and one throws when the ICP order comes back empty. Merging them is a separate change with its own risk, and renaming first makes that later step easier to review.

In the SQL helper, `Motor.DSO.BDAPL.Execute` receives a literal `-1` as its options argument. I want that to read as `(int)CommandTypeEnum.adCmdUnspecified`, which needs `using ADODB`. That enum member should carry the same value ADO uses for an unspecified command type, so the call is unchanged. I still need to confirm the ADODB interop reference is available to the project. The same helper calls `Transform(sql.ToString())`. Dropping `ToString()` only compiles and keeps its meaning if `sql` is already a string, or if `Transform` has a matching overload, so I have to check the parameter type before touching it.

Removing `ToString()` from `ex.StackTrace` and from `numEncomenda` in the email body is more than cosmetic. `StackTrace` is already a string, but it can be null, and calling `ToString()` on null inside the catch block would throw and hide the original error. Concatenation treats null as empty, so the log line becomes more robust. For `numEncomenda`, concatenation calls `ToString` implicitly, so the text is the same unless the value is null.

`CriaEncomendaNoICP` is public, so renaming its first parameter could break any caller that passes it by name. I need to search the solution for named-argument uses. Both call sites here pass it by position, and the optional `NomeLoja` keeps its name. The comments around these blocks describe behaviour, not variable names, so they stay accurate. I should also make sure no other code in the file still refers to `datemp` or `m_dtHoje` after the collapse.

Since nothing functional should change, a test should pin the observable outputs. The guide's load and delivery addresses should still come from the generated document and the store's alternative address. Both sets of warnings should still be logged when they are non-empty. The PDF name should stay type_series_number. The ICP customer name should still be the guide's own name when `NomeLoja` is null and "Loja " plus the store name otherwise. The introduction date should equal today's date with no time part. A case where the exception's stack trace is null should log the message without throwing again.